The guild calls in this class build their request URLs from a base address exposed by a separate core library, while other API classes use other per-class constants or inline host strings. So nobody can see or change in one place where guild traffic goes, and this class depends on the core library only for that one value. Every guild request in this class should take its base from the project's shared settings, the same source the other API classes are moving to. The URLs must otherwise come out exactly as today.

Every guild request in this class starts the same way: a URL template is filled by string.Format with DLibConst.RestApi as the first argument, then ids and options. That covers guild info by id, guild creation, the timeline, invites, setting an invite, chat logs, treasure info, friend messages and the timeline-update poll. DLibConst comes from DinosaurAPI.Core, and as far as I can tell this file imports that namespace for nothing else.

The trouble is that the base address is spread across the codebase in different forms. This class reads it from the core library. The ranking, kick, promotion, leave and join-request calls read ApiProto.BASE_URL_FOR_SERVER_GUILD. Other classes have full host literals inline, and those literals do not even agree on the host. Changing environments means hunting through all of them. The project's Setting class is the natural single home, with one path per server-side handler group: player data, guild data, authentication, plain HTTP requests, and the purchase endpoints.

For this file I will replace every DLibConst.RestApi argument with Setting.DINOSAUR_API_GUILD_DATA_PATH and drop the DinosaurAPI.Core using. I am not choosing a generic REST root that each call extends, because the templates already expect a handler-specific prefix in {0}. Keeping one constant per handler group means no template has to change. I am also choosing the guild path over reusing ApiProto's guild constant, so all guild calls read from one source no matter which class they sit in. The other classes get the same treatment with whichever path matches their handler, which is why the related edits touch player-data, authentication and version calls too.

The risky part is string shape. Each template in this file starts with {0} and expects the base to end in a particular way, probably with a trailing slash. The new guild path has to match what DLibConst.RestApi held, or every URL gains or loses a slash. I still need to compare the value DLibConst.RestApi actually resolves to at runtime with the new constant, including any build-dependent switching the core library might do. If RestApi pointed somewhere other than the guild handler, these calls would quietly change target, so that needs checking rather than assuming. Nothing else in the methods changes: the form fields, the escaping in guild creation, the unescaped chat message in SetChatLog, and the retry and error handling stay as they are.

Once the using is gone, anything else in the file that relied on DinosaurAPI.Core would stop compiling, so the build will catch leftovers. I should also search the project for remaining DLibConst.RestApi and ApiProto base-URL uses. If nothing references them afterwards, they can be retired in a follow-up instead of being left as a competing source of truth.

A test should build each of these URLs with fixed ids and check that it equals the string the old code produced, or the intended guild endpoint. It should cover the methods with several format arguments, such as the timeline (guild id, mode, chat id, event id) and the two invite calls with their pairs of user ids, because an argument-order slip there would not show up as a compile error. A second check should confirm the guild path constant is well formed and ends the way the templates expect.